Story scripts can carry fog keyframes, which are deserialized as JsonFogEvent, but nothing at runtime acts on them, so the scene fog never changes during a story. Fog keyframes should move the scene's fog smoothly from one keyframe to the next while the story plays. That covers colour, intensity, start and end distances, Y start, and fade start and end. When the story finishes, the fog should return to how it was before.

The JSON side already exists: JsonFogEvent derives from JsonKeyFrameEvent, and the fog parameter type FFogParam holds colour, intensity, start, end, Y start and fade start/end. What's missing is a runtime event that the JSON type maps to. I'll add FFogEvent as an FKeyFrameEvent<FFogParam> and return typeof(JsonFogEvent) from OnGetJsonEventType. That way it plugs into the existing keyframe machinery the same way the day/night event does. Lerp is a plain field-wise interpolation: Color.Lerp for the colour and Mathf.Lerp for each float. ApplyValue writes each field straight onto the scene's LightFaceEffect.

Rather than reaching into MURoot.Scene directly, I'll use the shared StoryUtility.GetLightFaceEffect helper, which is also used by the day/night event. It returns null when there's no scene or camera, and ApplyValue must then quietly do nothing so an editor preview or a scene transition doesn't throw. Restoring the fog afterwards is the job of the story's FogRecord, not this event, so it keeps no snapshot of the original values; I still need to confirm FogRecord covers all seven fields. A test should check three things: that a midpoint t gives the interpolated value on every field, that ApplyValue sets all seven properties on the LightFaceEffect, and that applying a value with no scene is a no-op.